When you change scenes, for example by entering a dungeon from the city, the loading screen does not show the loading tip to the player. It should come up fresh, with an empty subtitle and 0%, and show one of the configured tips. The start-up run should also report each new tip the player sees, the way it already reports the loading subtitle, so the tip is visible when reading the run.

In the start-up run loop, each frame reads the loading screen's subtitle through LoadingTitle. That function finds the UIMainLoading object, looks up "Panel/txtTitle", and returns its text only if that object is active in the hierarchy. The loop announces the subtitle with Say whenever it changes and is non-empty. The loading screen is gaining a second visible line, the tip under "Panel/txtTip", which SceneLoaderMgr fills during a scene change. The run log should report that tip too.

Copying the lookup for a second child would duplicate the whole function. Instead I am turning it into LoadingText, which takes the child's name, and calling it once for "txtTitle" and once for "txtTip". A lastTip sits beside lastTitle, so "loading tip: …" is printed only when the tip changes and is non-empty. The same inactive or missing check applies to both lines, so a hidden panel yields null and is never printed. The loading-screen changes go in the other files. A test should enter a dungeon from the city and check that the panel is active, the subtitle is empty, the percent reads "0%", and the tip is one of the configured tips.